In the btwalk scene the skill bag does nothing. Opening the bag and tapping the fire slot prints "select_fire" and then "SendMessage selSkill has no receiver!", so the player's skill never changes. The skill button fires a fireball anyway, because the scene setup hands the player a preset skill. The bag should be what chooses the skill: with no choice made, the skill button should fire nothing, and after picking fire in the bag it should fire. The kit's tests should cover this path instead of recording the missing receiver as expected behaviour.

The bag sends the message selSkill with the chosen slot. The player's Btskill component has no method by that name. The method that takes the choice is FireSkill(int shoose), which branches on values such as 2. So the message goes nowhere. The scene setup hides this because it sets s.skill = 3 and s.vulSpicy = 1 on Btskill directly, which makes the skill button work from the first frame. The kit tests rely on that preset. SkillFiresForItsTimeBlockingTheAttackAndDamageLowersHp taps Skill straight away, and the walk/bag test asserts the "has no receiver" line as if it were intended.

I could change the bag to send "FireSkill". I'd rather rename the method to selSkill. The bag is kit code that already names the message, and other parts of the kit may send the same name, so matching the receiver to the sender keeps things consistent. I also drop the preset skill and vulSpicy from the scene setup. If I left them, the bag would change nothing anyone could see and the test would not prove the wiring. Whether vulSpicy gets set properly once the bag has chosen is something I still need to check inside selSkill.

The tests need the bag flow. I add a BagFire constant for the "tap 547 439" tap. Tests that expect a fireball now run Slot, BagFire, Skill. That includes the one where damage lands mid-skill and attack must stay allowed. In the first test I tap Skill before any choice and expect exactly one "null" line. Btskill probably prints that when no skill has been selected, and I'll confirm it does. Then I make the choice and expect exactly one "fire".

The renamed bag test should check the actual outcome. After BagFire, Btskill.skill must be 3, "select_fire" must be printed once, and showBag must be false. It should still assert that no exceptions appear. Checking skill directly, rather than the absence of the warning, pins the receiver and the chosen value together.